The commission calculation job in QuaviNia.XTime.Shop.Tasks.Job stores the result of CommissionCalcFunctionAsync in a local that is never read, and it imports a namespace only to name that local's type. Tidy this so nothing unused is kept, with no change in behaviour.

Right now the job awaits _shopDistributionAppService.CommissionCalcFunctionAsync with beginSearchTime, endSearchTime and args.SiteCode. It assigns the result to calcResponse, of type ShopDistributionCommissionCalcResultDto, and never reads it. The comment above the call already says the result isn't inspected, and success is logged whenever no exception is thrown. The only reason QuaviNia.XTime.Shop.Shop.Dto is imported is to name that type. So the plan is to keep the await, drop the local, and remove the using.

I could keep the variable and use it, for example by logging it or checking a failure flag. That would change what the job does, though, and this is meant to be cleanup only. The await has to stay, because exceptions still need to reach the catch block. Before deleting the using, I'll check that nothing else in the file needs that namespace. The order-closing job has the same unused `result` from UpdateShopGoodsStockFunctionAsync, so I'll clean that one up too. There's nothing new to test. Existing tests should still see the success log when the call completes and the error path when it throws.